In the contract report class, the methods that lay out the printed contract take the contract document as a parameter called just `f`. That one letter tells a reader nothing, and it sits next to `h` for the header and `rf` for the footer band, so the populate, signature-block and annex code is harder to follow than it needs to be. Please give that parameter a descriptive name everywhere it appears in the report. The printed output must not change at all; this is purely for readability, so the layout code can be maintained safely.

Three methods in the report take a `ContractDocument` parameter named `f`: `Populate`, the static `BuildSignatureBlock`, and `AppendAnnexes`. `Populate` reads `f.Header` into a local `h`, and it also reaches back through `f.Header.PartyRepresentative` when it builds the masthead sub-line. It passes `f` on to `BuildSignatureBlock`, and to `AppendAnnexes` only when the print is not official. `BuildSignatureBlock` also pulls the header from `f`. `AppendAnnexes` loops over `f.Milestones` and then checks `f.Amendments.Count > 0` before it iterates the amendments. Nowhere does the name `f` say what it holds, so a reader has to look up the signature to learn that it is the whole contract document and not, say, a font or a float.

Nothing is broken. The problem is only that the name gives no meaning. `f` is probably left over from some earlier type name, but that does not matter here. I will call it `document` in all three methods. That matches the type, and it reads naturally in expressions such as `document.Milestones` and `document.Header`.

I did think about a bigger cleanup. I could also rename `h`, or replace the remaining `f.Header.PartyRepresentative` with `h.PartyRepresentative`, since `h` already holds that header. Both would be reasonable. But the request is only about the unclear parameter, and keeping the rename purely mechanical makes it easy to check that the behaviour stays the same. So I leave `h`, `rf`, and the one redundant header access as they are, and that access just becomes `document.Header.PartyRepresentative`. Renaming `rf` would be a separate change that touches many more lines.

The rename has to cover every use of the parameter, or the project will not compile. In `Populate` that is the header read, the masthead text, and the two calls that pass the document on. In `BuildSignatureBlock` it is the header read. In `AppendAnnexes` it is the milestone loop, the amendments count check, and the amendments loop. I also need to make sure no local inside these methods is already called `document`, because that would shadow the parameter or clash with it. From what I can see in these methods, none is. The methods are private, so callers outside the class are not affected, and callers pass the argument by position anyway. I still need to check that nothing in the project uses reflection or named arguments that refer to the parameter name `f`; that is unlikely for private methods.

A few behaviours must come through unchanged. The annexes are still added only when `official` is false. The amendments annex still appears only when `document.Amendments.Count > 0`. Inactive milestones are still left out of both the rows and the totals, because that loop body stays the same. The sale-direction company name fallback in the signature block is also untouched.

For tests, a compile-level check is most of what matters. Beyond that, a rendering test would help. It should generate a Draft and an Official print for a contract that has milestones, including an inactive one, and at least one amendment, plus a Draft for a contract with no amendments. Then it should confirm the same outcomes as before: the annexes appear only on the Draft, the amendments table is skipped when the list is empty, the milestone totals match the printed rows, and the masthead shows the party representative or "—" when that is blank.